Several forms each keep a private copy of the same helper that starts a background worker thread with below-normal priority. The main form already has an equivalent helper, but it is private. The copies have to be kept in step by hand, and a change to how background work is launched can easily miss one of them. All forms should start their background jobs through one shared helper on the main form. Behaviour should stay the same.

Right now this form (the one with the telefilm and manga list boxes) has a private `avvia(ThreadStart)`. It creates a `Thread`, marks it `IsBackground`, sets `ThreadPriority.BelowNormal` and starts it. `button1_Click` and the two `SelectedIndexChanged` handlers use it to run `Threadsniffa` jobs. The streaming form has the same method word for word. The main form, `mio`, has its own `avvia`, documented as starting background work at low priority "come in WEB". That one returns the `Thread`, but it is private, which is why the copies exist. The cause is visibility, not a real difference in behaviour. So I'll make the main form's method public, delete the local copies, and call `mio.avvia(...)`. I won't move it into a separate static utility, because the forms already hold `mio` and that method already exists.

The main form's version returns a `Thread`, and these callers just ignore it, so no caller changes beyond the name. I still need to check that its body sets the same background flag and priority as the deleted copies. If it does not, the threads would outlive closing the form or compete with the UI. Once the last `Thread` use is gone from both forms, `using System.Threading` can be dropped there. On the test side, the duplicated `Righe` list-box reader can move into the shared `Aiuto` helper at the same time. Tests should still pin down that selecting an item starts both the search and the image download and fills `listBox3`. The suggestions button should still produce its database file.